The settings screen shows the DLL version as a hardcoded "2.3.0". That text goes stale whenever the library is bumped. It should show the version the code itself declares, so support and users see the real DLL version without anyone editing the form.

Right now the user control fills lblDLLVersion with the literal "2.3.0" next to the server serial and nickname. Nothing ties that string to the actual library, so it drifts the moment the version changes. The fix is to read CyviRelVersion.DLL_CURRENT_VERSION, the value the code already exposes, rather than keep a second copy here. I still need to confirm it is a string constant reachable from this file's existing usings. While I'm in here, the PelsaRel.Models using looks unused, so I'm dropping it. I need to check that nothing else in the file depends on it, or the build will tell me.

I'm not adding any fallback. If the constant were empty the label would simply be blank, which is easy to notice. A test should check that, after the control loads, the label text equals CyviRelVersion.DLL_CURRENT_VERSION rather than a fixed string.